The radio buttons in the profile-type group of this sub-window resize themselves to fit their caption text. The same happens with radio buttons and check boxes in the other sub-window dialogs. Longer captions, such as translated ones, can therefore run past the edge of their group box or over nearby controls. The buttons also end up with uneven widths and uneven clickable areas. Each option should keep the fixed width set in the form layout, so every dialog stays inside its frame and looks consistent whatever the caption length.

Each option in this form has an explicit Location and a Size of 308 by 17: rdFlatBar, rdEqualAngleEasy, rdEqualAngleHard, rdUnequalAngleEasy, rdUnequalAngleHard, rdWideFlange, rdTee, rdChannel and rdUserDefined. They are stacked 22 pixels apart, starting at y 20. But each one also has AutoSize set to true. In WinForms that means the designer Size is ignored at runtime and the control takes the size of its text. The layout width of 308 is never actually used. A short caption gives a narrow hit area, and a long caption makes the control grow to the right with nothing to stop it inside the group box.

The simplest fix is to drop the AutoSize assignment. The default for RadioButton and CheckBox in code is false, so the existing Size of 308 by 17 takes effect. I could instead keep AutoSize and add a MaximumSize, or anchor the controls and let the group box grow. Both add more layout rules to designer code that already holds the exact width I want. Removing one line per control keeps the designer file clean and leaves Location, Name and Size as they are.

This is not limited to this form. The sibling dialogs in the SubWindows namespace have the same pattern on their radio buttons and check boxes, for example rdBolted, rdWelded, chPinnedCenter, chHasPad, chNoGassets, chSupplement and chResetYield. I want to treat them all the same way so the dialogs behave consistently. I still need to go through the remaining forms in the namespace for other AutoSize controls I may have missed.

There is a trade-off. With a fixed height of 17 there is no room for a second line, so a caption wider than the set width will probably be clipped instead of overflowing. That is the behaviour I want, but it means the widths of about 298 to 360 must really fit the current captions. To check this, I should open each affected dialog and confirm that every caption is fully visible, that nothing extends past its group box, and that clicking anywhere across the full row selects the option. I should repeat this at a larger system font or DPI setting, where clipping would show first.